Bulk-relocating marked blocks through the multiblocos endpoint currently requires the client to send a complete UPDATE statement as the sql argument. Slab quality changes already go through a named, parameterized command, but block location changes do not. I want the same for blocks: the client names the operation and passes the target location and a comma-separated list of lot ids. Relocation should stay scoped to the current company and record the acting user, so callers stop building SQL text.

The class keeps a dictionary of named queries that `Consulta` resolves into a `SqlCommand`. Under the comment for commands there are `addprocesso` (fichaedit) and `qualidadechapas` (slabs). `qualidadechapas` updates `CODCLASSIFICACAO` on `ZLOTEPRDCOMPL` for every `IDLOTE` in `@vidlote`. It matches by wrapping both the list and the id in commas and using LIKE, and it restricts by `@CODCOLIGADA`. Nothing equivalent exists for block location. So the multiblocos caller sends raw SQL. The old test string even wraps `@CODUSUARIO` in quotes, which would write the literal text instead of the user code.

I'll add a `localizacaoblocos` entry that mirrors `qualidadechapas` exactly but sets `CODLOCALIZACAO=@codlocalizacao`. That keeps the same comma-list matching, the company filter and the `ULTIMOUSUARIO` stamp. I'll also extend the comment to mention multiblocos. Reusing the existing `@vidlote` pattern means a single id and several ids behave the same, and the comma wrapping prevents id 12 from matching 123. I'm assuming the endpoint binds `codlocalizacao` and `vidlote` from the query string the way it does for `codclassificacao` on slabs. That still needs a check in the multiblocos handler, and so does confirming that it resolves the sql argument through `Consulta`.

The test should move from an escaped UPDATE to `localizacaoblocos&codlocalizacao=P2&vidlote=<id>`. It should assert that a bad token returns "Acesso Inválido - Token" and leaves the location at P1. It should also assert that a valid token returns "retorno:ok", and it should check that the row then reads P2.